The hero menu needs its own short tutorial (dialogs 41 to 44). Today nothing records whether a player has seen it, so it could play again every session. It should play only once and be remembered through both local and cloud saves. The map tutorial also needs a sensible enemy field to send the player against, preferring one another player holds. For testing, development builds need a skip button on the tutorial dialogs. It should end the tutorial cleanly, restore the changed limits and leave the player in a normal online state. The tree-hiding mission check also needs fixing.

Right now the controller tracks only CurrentTutorialStep. It writes that step to ObscuredPrefs and to a JSON object on save, and reads it back from one or the other on load. Nothing covers the hero menu tutorial. I'm adding a running flag and a played flag, and setting IsPlayingHeroTutorial to true also marks the tutorial as played. That way "offered only once" holds even if the player leaves halfway. Setting it back to false ends the run but never clears the played flag. The played flag is read-only from outside.

I could have folded the hero tutorial into the step number. That sequence is linear, though, and ends at 6, while the hero tutorial comes later and stands alone, so a separate saved boolean is cleaner. It goes into both save paths next to TutorialStep, under the key "HeroTutorialPlayed". Both loads default to false, so older saves without the key simply offer the tutorial once.

For the map part I need a tile to point at. I'll compute it on demand rather than cache it. Tile owners come from WorldMapController's world data and can change after each update. The property returns null when there is no WorldMapController instance or no hex grid, which is the case outside the map screen. Otherwise it walks the grid's tiles, skips those IsAttackable rejects, and returns the first attackable tile with a non-empty Owner. If there is none, it falls back to the first attackable tile. The caller still has to handle null, both when no map is loaded and when nothing is attackable.

SkipTutorial should behave like finishing the tutorial, not just jump the step. It stops coroutines and pending Invokes so no queued dialog or hint fires afterwards, clears the current hint and shows the split button again. The practice matches change Balancing's MaxBoidAmount and MaxIndiciatorDisplayDistance. The saved pre-tutorial values stay zero until a match changes them, so I restore each one only when it is above zero. Otherwise a skip from the first dialog would write zero limits. I set the step to 5 and then 6 so listeners see the same sequence as a normal finish. If the player is on the Battle screen and a LeaderboardController exists, I end the match via TimeIsUp. Then come the first mission, the Photon connection, a save and an analytics event. The button itself is development-only, and that gating lives in the dialog UI, which I still need to check.

Separately, the tree-hiding case calls CheckMission for MapProp/Tree. That call probably needs an explicit amount now, so I pass 1 to count the whole army hidden at once as one step. I should confirm the parameter's meaning in MissionController.

Tests should pin down several things. Save and load should round-trip the played flag through both JSON and prefs, and a save without the key should load as false. Setting IsPlayingHeroTutorial true then false should leave HasPlayedHeroTutorial true. For TutorialEnemyTile, an owned attackable tile should win over an earlier unowned one, unowned should be the fallback, and null should come back without a map. For SkipTutorial, the step should end at 6, Balancing limits should stay untouched when the saved values are zero, and they should be restored when the values are positive.